In the account list grid, the YukoFg (validity flag) check box does not show as ticked for accounts whose flag is "True". The check box should reflect the stored flag. Code that reads or sets the row's YukoFg property as the strings "True"/"False" must keep working.

Right now the AccountMst table declares YukoFg as a text column defaulting to "False". The account grid shows that column as a check box. A check box cell only understands Boolean values, so a string "True" never turns into a ticked box. I could convert in the grid's formatting events, but fixing the column type once in the table is simpler. It also keeps every grid bound to it correct. So I will declare YukoFg as a Boolean DataColumn with a default of False. I will leave a comment explaining why this one column differs from its TextColumn neighbours.

The AccountMstRow.YukoFg property still needs a look. It has to keep returning and accepting "True"/"False" strings, converting to and from Boolean. Anything that fills the column directly, such as loading or synchronising code, probably needs checking too, so that it passes values that convert to Boolean. A test should load an account with the flag set and assert that the grid's YukoFg cell FormattedValue is True.